This file aliases UnityEngine.Network under the misleading name "World" just to read the player's IP address. It also parses the Unity version through a throwaway boolean. Readers get confused by both. Tidy them up so the code reads plainly, with behaviour left exactly as it is.

At the top there is a using alias that maps World to UnityEngine.Network. The only use I know of is the IP address property, which returns World.player.ipAddress. The name suggests some game-world concept, yet it is just Unity's legacy networking class, so anyone reading it has to go hunting for the alias. I'll drop the alias and write Network.player.ipAddress directly. That resolves through the existing UnityEngine import. The alias section already renames NetworkReachability to the Imagine enum, so I should check that nothing else named Network becomes ambiguous. The compiler will flag it if something does.

The version-parsing loop stores the result of int.TryParse in a local called temp and then tests it. I'll move the call into the if condition. On success it still writes result into _unityVersionInts[i], and on failure the existing fallback is unchanged. This is pure refactoring. A test should confirm that the version ints come out the same for a normal version string and for one with a non-numeric part.